Two exception classes in MineTra.Data have misspelled names: NfcAbortExcepetion and NfcUnknownTagExcepetion. The typo spreads to every place that throws or catches them. That includes the transmitter code that rejects unsupported tag versions and the view model's scan, read, reset and password flows, as well as a doc comment. The names are awkward to search for and easy to mistype when writing new handlers. Please correct the spelling so they read "Exception" like the other NFC exceptions. Behaviour must not change: aborts still end a scan quietly, and unknown tags still raise the same alert.

Right now the view model handles NFC failures in several async flows. The configuration scan, a second scan-style flow and ResetToDefaultAsync all follow one pattern. NfcUserCancelException and NfcTimeoutException are turned into NfcAbortExcepetion. NfcUnknownTagExcepetion and TagLostException are stored in a local `exception`, and then a type test on `exception` decides whether to show "Unknown NFC tag type". The outer catch of NfcAbortExcepetion returns true in the scan methods, so the loop ends with no alert. ResetToDefaultAsync rethrows it instead, and its caller catches it, calls GoBack() and sets isCompleted. The password handlers catch NfcUnknownTagExcepetion directly, show the alert and go back.

The only problem is the spelling. "Excepetion" sits next to correctly named types such as NfcUserCancelException, NfcTimeoutException and TagLostException. Anyone searching for "Exception" misses these two, and anyone writing a new catch clause tends to type the correct spelling and gets a compile error. The two classes are plain empty subclasses of Exception in MineTra.Data. Nothing reflects on their names as far as I know, so a straight rename is the right fix.

I considered keeping the old names as obsolete subclasses or aliases for compatibility. That doesn't fit here. If NfcAbortException and NfcAbortExcepetion both existed as separate types, a throw of one would not be caught by a catch of the other unless one derives from the other. That adds subtle risk for no gain, and these types look internal to the app. A clean rename means the compiler flags every leftover reference, which is what I want.

Every throw site, catch clause and `is` pattern has to change together, or the build breaks. The places are:
- the two class declarations in MineTra.Data;
- the two throws of the unknown-tag exception in the transmitter, one for an unrecognised version and one on the non-matching path;
- all catch blocks and `exception is ... ex1` checks in the view model's scan, read and reset methods;
- the catch in the caller that wraps ResetToDefaultAsync;
- the two password handlers.

The summary comment on ResetToDefaultAsync names the abort exception, so I'll fix that text as well to keep it accurate. Other projects or files in the solution may still reference the old names and need a look, though the compiler will catch any.

Behaviour should stay identical. The ordering of catch clauses is unchanged. In one method the unknown-tag catch comes before the cancel/timeout catches and in the others after. Since the types are unrelated siblings, order doesn't matter for dispatch either way. TagLostException handling and the alert strings stay as they are. The XML comment's claim that the abort exception is passed up to the caller still holds, because the catch in ResetToDefaultAsync still does a bare `throw;`.

For tests, I'd like to pin down the contracts the rename must not disturb. A tag whose version matches neither NT3H2211_VERSION nor LPC8N04_VERSION should make the transmitter throw NfcUnknownTagException, and the view model should respond with the "Unknown NFC tag type" alert and a false result. A cancel or timeout during a scan should end that method with true and no alert. During reset, the abort should propagate so the caller goes back and marks the operation completed. A build with no remaining references to the misspelled names is itself a useful check.